The sync state converter still refers to the old enum member names: `InProgress` for the sync state, and `NoLimit` and `Approaching` for the delay limit. The sync enums have been renamed, so this converter no longer matches them. The app needs to build again, and it must keep mapping each sync state to the same resource keys so the displayed text does not change.

Today `SyncStateToSyncStateStringConverter` switches on `SyncStateEnum` and, for the pending and no-pending states, on `SyncDelayLimitEnum`. It uses `InProgress`, `NoLimit` and `Approaching`. The enums elsewhere now use `Synchronizing`, `Valid` and `ValidAndApproachingLimit`. The SyncState factory methods and the sync view models have already moved to the new names, so this converter is probably one of the places left that stops compilation. I will only rename the case labels. The returned strings, such as "Synchronizing", "NoPendingChanges_SyncLimitValid" and "HasPendingChanges_SyncValidAndApproachingLimit", stay as they are, because views or resources may look them up by those exact keys.

One edge case is that the factory now creates Error and Synchronizing states with `Valid` instead of `Unspecified`. The converter handles those states before it looks at the delay limit, so its output for them is unaffected. A test should check that every combination of state and delay limit still returns the same key as before, including the fallback for combinations that are not listed. I still need to search the rest of the project for any leftover uses of the old names.